When a CoordAlt parameter file has a finer-mesh point that carries only elevation and a coarser point at the same place that carries only horizontal shifts (or the reverse), merging the mesh points should produce one point with both components. It should not drop one of them. Otherwise corrections silently lose horizontal or elevation values at such points.

MergeMeshPoint takes a MeshPointModel that holds per-MeshClass point sets, here Half and Mesh3, and combines them into a single list. At a shared mesh code the finer point should win. But a CoordAlt line can mask a component with -9999., so a Half point may be elevation-only while the Mesh3 point has only lat/lon. If the merge just keeps the finer point, the merged point keeps a partial DotComponent and the other component is lost. The fix is to fill in whichever component the preferred point lacks from the point already present, then mark the result All. I keep the finer-first rule for components both points supply. The merge code itself still needs a look to confirm exactly where the preference is applied.

The test should try both orders: elevation-only in Half with horizontal in Mesh3, and the reverse. It should assert a single merged point with DotComponent All, Fluct.Lat 1.0 and Fluct.Alt 0.1, so that neither direction drops a component.